The lab station tests do not exercise the lab the way a person uses it. They call station methods such as Begin, Enter and Update by hand, and a private helper MonoBehaviour draws one station's tool strip and viewport. The studio recording runs its python job directly. The player build and the kit family are tested in the general lab tests by building jobs by hand. These tests should drive the running lab through its own buttons and frames, so that they catch wiring bugs that calling the internals directly would hide.

Today LabStationTests owns a small StationHost MonoBehaviour. Its OnGUI calls LabStyle.Init and then invokes static Tool and View delegates at fixed rects. A test that wants a station on screen sets those delegates to something like moves.DrawViewport or gen.DrawTool and adds a "station" GameObject. The moves test also pumps moves.Update(1f/60f, true) itself, and the evolution test calls evo.Update in a loop. The studio test calls studio.Begin, saves a shot, then builds a BuildJob by hand with Pythons.Find and BuildRunner.Work. So none of these prove that the lab's own OnGUI selects the station, calls Begin/Enter, or ticks it each frame. A broken station tab or a broken RECORD button would still pass.

The fix is to let the app do the work. The constructor already starts the lab as it runs on this machine, so I can press the station tabs with Click("MOVES"), Click("EVOLUTION"), Click("GENETICS"), Click("STUDIO") and Click("KITS"), and let Host.Frame run the real update and draw. StationHost and its cleanup in Dispose go away. For evolution, thirty Host.Frame calls should advance evo.Vale.Tick just as the direct Update calls did, if the lab updates the active station each frame; that is exactly what I want the test to confirm. For the studio, Click("RECORD") and then waiting with Until on Host.Frame until done.json exists and LabStudio.TakeRunning is false replaces the hand-built job. The frames count check on done.json stays.

Pressing buttons by label has a catch. GUIRecord.Find probably matches on containment and may return an earlier hit. Tabs and action buttons can share words with other text on screen, and "GENETICS" or "RECORD" may appear inside longer labels. So Click should first prefer the newest item in GUIRecord.LastFrame whose Text equals the label exactly, and only fall back to Find. I'll note that in its summary.

If the lab is to run its real loop, it also needs its own PlayerPrefs and data folder under the temp root. Otherwise it could touch the machine's real ones. So the constructor should call Host.Configure with a "player" folder under _root before LabPaths.SetRoot.

Two tests move here from LabTests. APlayerBuildStopsAtStaleGates hand-copied BootWelcome.cs into a BuildTag.cs and ran build_android.py through a local Job helper. Here it should go through LabBuild.Start(_app, BuildKind.PlayerApk), ticking LabBuild.Tick until LabBuild.Running is false. Then it checks that LastJob's Result is "FAILED" at BuildRunner.StageGates. AKitFamilyIsGeneratedByBlender built a KitJob by hand. Here it should press KITS (the starter proposal is tidelight) and GENERATE, wait for LabMsg.Line to contain "is generated", and check that tidelight.glb, tidelight-look.png and tidelight-vale.png exist under the lab's kits/out. I still need to check that the stub LabRoot leaves the gates stale without the manual BuildTag copy. LabTests' summary should then say the builds and kit family now run on the stations in LabStationTests, and the Job helper goes. The phone sheet tests keep their own SheetHost, since no screen draws those sheets. A comment there should explain why.

The long operations (record, build, kit generation) each wait up to 60000 ms. The moves test keeps its 600-frame bound while watching for "played: heavy" and "CRITICAL!". The genetics checks after BREED stay the same.